The level-lookup code in GameMain clutters its Vector3 returns with explicit float casts on int values. The casts add nothing and make the level, min-exp and max-exp triple harder to read. The code should read plainly and return exactly the same values as today.

The method loops over the experience table in jsonConfig. When i + 1 reaches n it returns (n, 0, 0). Otherwise it reads minnum and maxnum as ints, and if nowmubiao falls in [minnum, maxnum) it returns (i, minnum, maxnum). Each of these returns wraps every int variable in a (float) cast. Vector3's constructor takes floats, and C# converts int to float implicitly, so dropping the casts changes no value. I am not touching the loop bounds, the half-open comparison or the JSON lookups.

Other files call getCurLevel, and they get the same cast cleanup. There it needs more care: removing a cast inside a division such as growUp / BigNum is only harmless if one operand is already float. I still need to check those operand types. For a test, I would fix the returned triple at a table boundary, at the i == 0 entry and at the top level.